In the HTTP helper methods of the `Communications` class, the local variable that holds the raw response body is named `num`. That suggests a number, but it is actually the JSON string returned by the server. Anyone reading or maintaining these request methods is misled. The variable should be named for what it holds, with no change in behaviour.

Four methods in `Communications` share the same shape. Each executes a request with `client.Execute`. On `HttpStatusCode.OK` it copies `response.Content` into a local called `num`. If that local is not null, it deserializes it into a `KeyValuePair<bool, string>` with `JsonConvert.DeserializeObject` and assigns the result to `results`. The name `num` is unclear. `response.Content` is the body string, but the name makes a reader expect an integer and look twice. I'm renaming it to `content` in all four places so it matches the property it comes from.

This is a pure rename. The status check, the null guard and the deserialization target stay exactly as they are, and so does the point where `results` is returned. I'm deliberately not pulling the repeated block into a shared helper. That would be a reasonable cleanup given the duplication, but it changes structure, and I want this to stay trivially reviewable. The variable is local to each method, so nothing outside the file depends on the name and no callers change. No new test is needed. Existing coverage of these calls, if any, should still pass unchanged, because a successful response and a null body both still lead to the same `results` as before.